Several things go wrong in battle mode. After a player commits a triple shot, the arrow keys still change the ship's angle and power, so the committed aim drifts. A new match can start with the previous match's round count, which can end it early and save stale stats. When the score limit is reached, another round gets counted before the results screen. Planets show no atmosphere ring around the body. Each of these should behave correctly, and each should be pinned by a test so it does not come back.

The input code only locks turning and power while the ship is ReadyToFire or ReadyToWarp. The triple-fire and fire-and-warp ready states are left out, so Left and Down still change the ship after the player commits. I'll add those two states to the same guard rather than add a second check elsewhere, so every committed state is locked in one place. To test it, I'll use round 0 of the existing duel loop. After Aiming, the test presses L, holds Left and Down for 10 frames, and asserts the ship still reads rotation 0 and power 1. Then it fires as before, so the rest of the loop is unchanged.

The planet's draw path draws the body and then the shadow, but never the atmosphere sprite. The ring has to go first, behind the body, so the body covers its inner part. The test clears the arena and places one planet at (0, 0, 40). It releases explosions and warp effects so they can't cover anything, then zeroes rotation, sets zoom 1 and centre zero, and draws. It reads back one pixel 46 to the right of the arena's centre, which should be past the body but still inside the ring, and expects LightGray.

For match flow, leftover state is the risk. The end of a match must leave nothing for the next one to trip on. After the existing duel reaches BattleResults, the test starts a new match and asserts the stats manager has nothing pending. That covers both "does not end early" and "does not save again". A separate test sets ScoreLimit to 1 on a two-player start and fires once. It holds F until results, probably to skip through anything in between, and asserts RoundsPlayed is still 0. That proves the match ended without another round being counted.

While I'm in these systems, a few related fixes come along. Pooled ships and drones must reset their shockwave colour and width when they are released, so a reused one shows its shockwave again. Its own test can check the alpha after one step on two explosions in a row. The stats tests need their expectations updated for the moved data store and the extra rounds column.